In the legacy Alririx import code, two loops use one-letter local variables: `l` for the line item being built for each invoice record, and `a` for each correspondence activity added to a person. `l` is especially hard to read because it looks like the digit 1, and it is used across a long block: type-specific setup, name, date, quantity, unit-price rounding, adjustment and tax breakdown. These locals should get descriptive names so the import logic is easier to review and maintain. Behaviour must not change at all.

In the invoice import loop, each legacy record produces one `LineItem`, held in a local named `l` that starts as null. A switch on the record's Alririx type assigns it in one of three ways. Extras are added to `o.ExtrasContainer.LineItems`. A cancellation fee is created standalone with `LineItem.New` and also stored in `cancellationFeeLineItem`. Lodging lines are added to the chosen container with the rack rate and the mapped room product. After the switch, shared code sets the name and description, date, quantity and a rounded unit price. It applies a fixed before-tax adjustment when unit price times quantity does not match `record.price`, then builds a `TaxBreakdown` from the line's date and attaches it. Further down, the correspondence loop creates an `Activity` named `a` for each contact date and fills in name, event, notes, timestamp, reference table, reference ID and user.

Nothing here is broken. The problem is readability. `l` is referenced many times across several cases and the shared tail, and in a sans-serif font it is easy to confuse with `1`. That matters most in lines like the unit-price and adjustment arithmetic, where numeric literals sit next to it. `a` is less confusing, but it still says nothing about what it holds.

I plan to rename `l` to `lineItem` and `a` to `activity`. Both names match their types, which fits how the surrounding code already names things, for example `cancellationFeeLineItem` and `breakdown`. I considered shorter forms such as `item` or `li`. I am not using them because `item` is vague in a method that handles containers, records and taxes, and `li` keeps much of the original ambiguity. I am only touching these two locals. The misspelled `corespondanceContact` is tempting to fix as well, but I leave it so this stays a narrow rename that is easy to review.

Edge cases are mostly about scope and collisions. In the enclosing method, I need to check that `lineItem` does not already name another local, parameter or field. If it does, the rename could shadow it or fail to compile. The same check applies to `activity` in the correspondence method. Every use of `l` has to be renamed, including the chained `l.Name = l.Description = name`, the `l.Date` passed into `TaxBreakdown.New`, and the assignment to `cancellationFeeLineItem`. C# will not compile if I miss one, so the compiler catches any leftovers. There is a separate question of what happens if `record`'s type hits none of the switch cases: the variable would still be null when the shared code runs. The rename leaves that exactly as it is, and it is outside the scope of this task.

No other files need to change, because both variables are method-local and nothing outside can see them. Comments in the block refer to "the example above" and to rounding, not to the variable name, so they stay accurate as written.

Since the behaviour must be identical, a test does not need new assertions. It should confirm that an existing import run still produces the same line items. For example, retail 10.00 over quantity 3 gives a unit price of 3.33 with a fixed before-tax adjustment of the price per unit. A cancellation-fee record should still end up as the cancellation line item, and correspondence activities should still get the "Users" reference table and the system user ID. A clean build plus whatever import tests already exist is the real check.